The section-type presenters each spell the steel section type values differently. One uses S_I_ROLLED_WITH_2_BARS, another S_IROLLEDWITHBAR, another STYPE_I2BARROLLED, another ST_ROLLED_2BAR, and all of them mean the same shapes. They all refer to the same STYPE enum, so this cannot stay. Every presenter should use the same spelling, including for the "no type" value. A given profile class, caption or factory call must resolve to the same section type wherever it is handled. Behaviour should not change: the same profile, caption and cached default should come out for each shape as before.

This presenter uses STYPE in four places. The catalog-loading paths call SteelProfileFactory.Create with the rolled-I-with-two-bars value. TypeFromProfile walks an if/else chain of `is` checks on mySource.ProfileStart, one per SteelProfile class. TypeFromStr does a reverse lookup in m_hashStrings and falls back to the "none" value. The type-switching method fetches a default from SectionTypeFactory.GetDefaultSteelProfile and caches it in a per-shape field such as m_sp_irolled or m_sp_tablewelded. Every one of these uses the S_… spelling. The neighbouring presenters use S_IWELDED, STYPE_IROLLED and ST_ROLLED_I for the same shapes, and they all name one CalveVia.STYPE. The fix is to settle on one set of member names, probably the ones the enum itself now declares, and use them everywhere.

I could keep the old spellings as enum aliases. I don't want that. Aliases would leave four vocabularies for readers to translate between, and m_hashStrings is a Hashtable keyed on STYPE. A comment there already warns that Add throws on a duplicate key, and aliases with equal values are exactly the kind of thing that gets registered twice later. So I rename each use in place: UNDEF for the empty value, then IROLLED, IWELDED, IROLLEDDOUBLE, HROLLED, HWELDED, HROLLEDDOUBLE, WELDEDBOX, WELDEDTABLE, IROLLEDBAR, IWELDEDBAR, IROLLED2BARS, IWELDED2BARS, CROLLED, CWELDED, RROLLED, RWELDED, RODROLLED, RODWELDED, BARROLLED, BARWELDED, L2ROLLED, L2WELDED, CROSS, TCONST and TVARIA.

Several of these don't line up with their class names by simple string replacement. SteelProfileCHS maps to CROLLED, SteelProfileRHS to RROLLED, SteelProfileTWelded to TCONST, SteelProfileTVARWelded to TVARIA, and SteelProfileCross to CROSS. I pair each class with its member by hand and check against the mapping in the composition presenter's TypeFromProfile, which does the same class-to-type job. The two must agree.

Structure and ordering stay exactly as they are. The `is` chain keeps its order, since rearranging it could change which branch a profile lands in if any of these classes derive from one another. That needs a look before anyone reorders it. The type-switching method has two chains: the I-shape chain, then a separate plain if that starts with HROLLED. For the three I-shape types nothing in the second chain matches, so the first choice stands. I only rename the compared values and leave that split alone. The L2ROLLED branch keeps its explicit SteelProfile cast, and each cache field stays tied to the same shape.

Outside this file, the other presenters need the same renaming: the switch over the active view, the composition presenter, and the m_hashStrings registration. The registration comment pairing the IRolledBar label with the rolled single-bar type and the IWeldedBar label with the welded one still describes the intent. Its wording refers to the old member names, though, so it probably should be updated. Any remaining reference to an old spelling elsewhere should fail to compile, so a full build is the first check that nothing is left behind.

A test should take each STYPE except UNDEF and set it through the presenter. It should then assert that TypeFromProfile returns that same value for the default profile from GetDefaultSteelProfile. It should also assert that TypeFromStr returns the original key for each registered caption, and UNDEF for an unknown string. A profile from SteelProfileFactory.Create with IROLLED2BARS should come back as SteelProfileI2BarRolled. Finally, building m_hashStrings must not throw, which confirms that no type is registered twice.